Exporting scanned pages to PDF and multi-page TIFF fails when the application runs on Mono outside Windows. Paths are built with hard-coded backslashes, so the temporary JPEG used during PDF export and the TIFF output path end up as odd file names instead of going into the intended folders. Multi-page TIFF export also breaks, because Mono's GDI+ does not implement adding further frames to an image that is already saved. Both exports should produce correct single-page and multi-page files on Mono, the same way they do on Windows.

Right now tempPath, for the JPEG written during PDF export, is the Personal folder joined to "\\tempxx.jpg" by string concatenation. In ButtonTIF_Click, tiffPath is TextBox文件目录.Text with "\\" appended. On Linux the backslash is an ordinary file-name character, so these are not real path separators. Here I switch to Path.Combine for the temp JPEG and to Path.DirectorySeparatorChar for the TIFF folder. The same tempPath construction in 导出PDF函数 in another file needs the identical fix, or the PDF path still breaks there.

The bigger problem is the multi-page TIFF writer. It saves the first frame with the MultiFrame flag, adds every later page with firstPage.SaveAdd(page, encoderParams), and then closes the file with a final SaveAdd carrying Flush. Mono's GDI+ has no SaveAdd for multipage output, so the method throws and returns false. I keep the first-frame Save as it is and append each later page through a helper, SaveAddPage(location, page). The helper opens the file in append mode with LibTiff.NET and writes the page as a new 24-bit RGB, LZW-compressed directory. GDI+ hands over BGR bytes, so the helper swaps red and blue in each row. The closing Flush call goes away, because each append writes and closes its own directory. Rewriting the whole TIFF through LibTiff was an option, but keeping the existing first-frame Save is a smaller change and leaves the single-page case alone.

Edge cases: an empty list must still write nothing and return true, and a one-page list must never reach the append path. Any exception still makes the method return false. The summary comment needs updating to describe SaveAddPage in place of SaveAdd and Flush. I still need to check whether the encoderParams built inside the loop are now unused, and whether the bitmaps loaded per page get disposed before the file is reopened for appending.

Tests should run the form with selected images and press the TIFF and PDF buttons. They should then check that the TIFF has one frame per selected image and that the PDF has one page per image, including when the PDF is encrypted and the password dialog has to be answered.